When tier-2 compaction still produces a result that is too large, the trimming of kept messages assumes a fixed three-message header of system, summary and acknowledgement. Without a system message, the trim removes the acknowledgement or cuts into the wrong messages. It can also leave a tool result with no matching call, which providers reject. Trimming should only ever remove kept messages and must leave a valid conversation.

Today the fallback trim runs when the compacted estimate exceeds 0.85 of the context window and `compacted.Count > 3`. It then removes up to `min_kept` messages starting at index 3. The existing comment admits the problem: index 3 is the first kept message only when a system message is present. Without one, the removal starts one message late, so it spares one more old message and drops one more recent kept message than intended. Instead of hard-coding the header size, I can derive it as `compacted.Count - to_keep.Count`, since everything before the kept messages is header. That works whether or not a system message exists. The removal count then becomes `Math.Min(min_kept, to_keep.Count)`, and the separate excess check goes away.

The second issue is that cutting the oldest kept messages can leave a `ChatRole.Tool` message first after the header. Its assistant tool call would have been removed, so I drop leading tool results until a non-tool message appears or the kept section is empty. Tests should cover the no-system-message case, checking that summary and ack survive. They should also cover a trim boundary that lands inside a tool-call/result pair.